The end-to-end till test that runs a sale with a customer attached relies on customer 1001, which probably makes it depend on whatever state or purpose that record has elsewhere. It should run the same flow against customer 1002 and confirm that 1002 is the current customer at tender.

The scenario types "new", then "customer 1001", adds "item TEA 2", confirms the DiscountForm, tenders, and asserts that CompositeRoot.Client.CurrentCustomer?.Code equals "1001" before paying cash for the exact TotalDue. My guess is that 1001 is also used by other tests or by the seeded data for a different purpose. If so, this test can pick up or leave behind state, such as an open balance or a saved transaction, that makes results depend on run order. I still need to check how 1001 and 1002 are actually used elsewhere in the project.

The smallest fix is to point this scenario at customer 1002 and update the assertion to match, leaving the rest of the flow alone. The selection command and the expected code have to change together, or the assertion fails for the wrong reason. I also need to confirm that customer 1002 exists in the fixtures and is not used by any other scenario. The test should keep pinning down that the customer chosen at the start is still the current customer at tender, and that the transaction is saved after paying the full amount due.